The loop that clears the newly inserted detail row in spred_pub uses a meaningless counter name, s2, which makes the row-copy-and-wipe code harder to read. Give it a name that says it walks columns, with no change in behaviour.

Right now the code copies the last detail row into the new row at RowCount - 5 with CopyRange. It then loops s2 from 0 up to, but not including, spred_pub.ColumnCount and sets Text and Tag to empty strings on each cell of that row. After the loop it writes "0.00" into column 6. The name s2 tells a reader nothing. Since the loop runs across ColumnCount, col is the clear choice. The same kind of renaming is going on elsewhere, where num becomes rowCount or bdh and text becomes sheetsPath, so this fits that clean-up.

This is a pure rename. I keep the loop bounds, the RowCount - 5 row index, the CopyRange call and the column 6 write exactly as they are. I only need to check that col doesn't shadow or clash with another local in the same method. No behaviour changes, so a test only needs to confirm that the new row still comes out blank except for "0.00" in column 6.